In the wall-band scan, the outer loop over the floor's walls is named `w2`, so it reads like a second wall being compared. In fact it only repeats the inner scan. Readers should see at once that it is a repeat pass, so nobody "fixes" or removes it. Behaviour must not change.

In both blocks, the one working from `w.Length` and the one that derives `plus` and `minus` from `w.X1` and `w.Width`, a `foreach` over `b.floors[0].walls` wraps a second `foreach` over the same list with `w3`. The outer variable is never read. The existing comment explains why the loop exists: repeating the inner scan picks up walls that join the band only after it has widened, so `gesamtlaenge` grows across passes. Calling that variable `w2`, right beside `w` and `w3`, suggests a pairwise comparison that isn't there.

I rename it to `w2Pass` in both places. I considered turning it into a counted `for` or a loop that runs until nothing changes. The first means touching more lines for no gain. The second changes how many passes run, so results could change. A plain rename keeps the iteration count equal to the wall count, exactly as now. I still need to check that nothing else in those scopes uses the new name. The comment in the first block still says "loop over w2", so it probably needs a matching word. A test would pin down that the band length is unchanged for a layout where a wall only touches the band after an earlier wall has widened it.